Trees that have no renderer or no shadow object cause errors in the Manager. The leaf/bounds check reads `render.bounds` directly and throws when the renderer is missing. Tree removal reads `tile.treeShadow.gameObject` and then looks it up and destroys it, which fails for trees spawned without a shadow. These trees should be handled cleanly, whether they are pooled or not, so that cutting or clearing them never throws.

Right now the routine that computes `length` from the sprite height takes `render.bounds` without checking, so a null `render` throws before any checks run. My fallback is a zero-size `Bounds` centred on `obj.position`. With a zero height, `Mathf.FloorToInt(0 * 0.75f)` is 0, and `Mathf.Max(checkAmount, ...)` clamps it to 1. The loop still does its one minimum check at the object's position and does not skip entirely. That seems better than returning early, because the intent stated in the comment is "at least 1".

In the removal routine, `tile.treeShadow.gameObject` throws when the shadow is missing. Even with that fixed, passing a null key to `findTrunkOb.TryGetValue` on a Dictionary would throw an ArgumentNullException. So I cache the shadow as null when it is absent, guard the lookup, and skip `Destroy` for a null cache. `shadowTracked` stays false in that case, and the extra null guard keeps `Destroy(null)` from being called. The trunk path stays unchanged, so a missing trunk is still assumed impossible. I should check whether that holds for every caller. The flags `hasTreeShadow` and `hasTreeTrunk` are still cleared in every case.

Tests should cover three cases: removing a pooled tree with no shadow, removing an unpooled tree with no shadow, and running the bounds check on an object without a renderer. None of them should throw, and the trunk should still be pooled or destroyed as before.